The business card enumerations for card location and card type now have different members on both the entity side and the service contract side. Card location has Default and Wall. Card type has Standard, Simple, Gov, ANCP, RequestViewBusinessCard and RequestCompanyMembership. The adapter's conversion overloads still list the old members (NotFound, MyCards, BasicCard, Invited, PreviewCard, Buyer, Supplier), so they no longer line up with the enums. Every current member must convert cleanly in both directions, for both plain and nullable values. Otherwise card data cannot pass between the service layer and the entities.

Each of the eight overloads converts one enum into its counterpart by name. There is one per enum (CardLocation and CardType), per direction (contract to entity and entity to contract), and per nullability. Each is a switch over the input. Every member gets a case that returns the same-named member of the other enumeration. Anything unmatched reaches a default branch that throws NotSupportedException. The nullable overloads switch on the cast `.Value` only when `HasValue` is true. The comments say a present but unmatched value throws, while null falls through to the code below the switch.

The problem is that these switches name members like CardLocationDataContract.NotFound, CardLocationEnum.MyCards, CardTypeDataContract.BasicCard and CardTypeEnum.Supplier. The current enumerations have Default and Wall for location, and Standard, Simple, Gov, ANCP, RequestViewBusinessCard and RequestCompanyMembership for type. The old case labels probably no longer compile against the redefined enums. Even if some of them still resolved, every new member would reach the default branch and throw. So each of the eight switches needs its case list replaced with the current member set, written identically in all four overloads per enum.

I'll keep the hand-written name-to-name switch rather than fall back on a numeric cast or a by-name lookup. The comments say plainly that the two enumerations may number their members differently, so casting the underlying integer could silently produce the wrong member. A string-based parse would hide mismatches until runtime. An explicit case per member keeps the mapping visible. It also keeps the documented contract that any unmapped value throws rather than passing through as a raw number. The default branches and the null handling in the nullable overloads stay exactly as they are. Only the case labels and their return values change.

Edge cases stay the same as before. An integer cast into either enumeration that names no member still hits the default branch and throws NotSupportedException. A null nullable still skips the switch and takes the existing fall-through path. I need to match each case to its counterpart by name, not by position, because the two enums may be ordered or numbered differently. A mismatch such as pairing Simple with Standard would compile and go unnoticed.

Other parts move with this. The common adapter's OwnerType and ApplicationScope overloads get the same treatment, now mapping User/Company and the new scope members. Beyond that, I should search the codebase for any remaining references to the old card member names (NotFound, MyCards, BasicCard, Invited, PreviewCard, Buyer, Supplier). Those are probably in business logic, queries or client code, and they will break or behave differently now. Persisted values also need a look. If card type or location is stored as a number, changed numbering could reinterpret existing rows. That is outside this file, but it needs checking before release.

A test should loop over every defined member of CardLocationEnum and CardTypeEnum. Each member should convert to the contract type and back, return the same member, and keep its name across the conversion. The same check should run from the contract side. For the nullable overloads, a test should confirm that a present value converts and that null goes through the fall-through path without throwing. A test should also confirm that an out-of-range integer cast into either enum raises NotSupportedException in all eight overloads. Iterating the defined members, rather than listing them by hand, means any future member added to one enum and forgotten here fails the test instead of throwing in production.